Code that asks for grids and their rows is tied to the concrete grid and row classes in the storage items namespace. It should be able to work through the storage interfaces instead, such as constraining lookups on interfaces and getting rows by long key, so callers and test doubles don't depend on the concrete grid hierarchy.

Right now the non-generic GridStorageItem only derives from BaseStorageItem. It exposes GridKey, Count, a Get that maps a key through GetInnerStorageKey to the protected Get(StorageKey), and abstract InitValues and PreLoad. IGsiInstance is moving its constraints to IGridStorageItem and IGridRowStorageItem, so this class has to implement IGridStorageItem. Its public Get already returns the concrete GridRowStorageItem, so I satisfy the interface's Get(long) with an explicit implementation that forwards to it. GridRowStorageItem becomes an IGridRowStorageItem, so the upcast is implicit.

The interface probably also needs the grid's own key. I expose GridSK as a GridStorageKey<byte> built from GridKey, with GridKey as the primary key length too; GridStorageKey now implements IGridStorageKey. BaseStorageItem now declares a virtual PreLoad, so the abstract PreLoad here must become abstract override, or it would hide the base method. A test should check that the interface Get(long) returns the same row as the concrete Get, and that GridSK carries GridKey.